The allocator and allocator-wrapper parameters in the container helpers all use opaque two-letter struct types, such as std.hb, std.rg or std.sf. Reading a signature like bro or bos gives no clue which element type an allocator belongs to, or whether it is the plain allocator or the one the range helpers take. That makes the copy and destroy paths hard to follow and easy to mix up when casting between them. I want these types to have names that show their element type and role, with no change in behaviour or layout.

Right now every construct-and-cleanup helper (bqx, bqz, bro, brq, bsf, bsi, bsp and the rest) takes an allocator pointer typed as one of a set of empty, one-byte structs in the std namespace. The range helpers (boo, boq, bor, bos, bpd, bph, bsx, bta, btb, btc, btl and friends) take a second, different empty struct for the same element type. The copy loops in the other file cast between the two, for example casting std.rg* to std.re* before calling bro. Nothing in the names tells a reader that hb and hd go with int, or that re and rg go with cv.Point.

I can recover the pairing from how the types are used. Each allocator type shows up with exactly one element type across the signatures. hb and hd go with int, hz and ix with float, re and rg with cv.Point, rj and rl with std.PointVector, ry and sa with std.Point2fVector, and sd and sf with cv.Point2f. rb goes only with Answer_, qr only with cv.Mat, and sk only with PartitionData. The role split also shows up in use. The element-constructing helpers take one member of each pair, and the range helpers take the other. bfe and bgy produce the wrapping type from the plain one (rg from re, sf from sd). So I will name each type after its element plus either Allocator or WrapAlloc. I will also add a short note on the struct block saying that the WrapAlloc is made from its Allocator and is the one the range helpers take.

One alternative is to leave the structs alone and add comments, or to put file-level using aliases in the callers. Either way the signatures keep the old names, and the aliases would have to be repeated in every file that touches them. Another option is to fold each pair into a single type, which would remove the casts in byv, byx, bze and bzh. But that changes the shape of the code rather than only its readability, and the separate types are probably kept apart on purpose. A straight rename keeps everything else as it is.

I am only renaming types whose role I can read off the code. gk, gm, qu, qw, ro, rv, px, ju and jw stay as they are. bou, for instance, still takes std.rv* alongside cv.ju, and I am not confident enough about what rv pairs with to give it a meaningful name, so it needs a separate look. The structs remain empty with StructLayout Size = 1, so sizes, offsets and the pointer arithmetic in loops like byt (88-byte steps) or bow are unaffected. The attributes and bodies stay the same, including [SpecialName] on bbe and bcx.

Beyond the declarations in the std namespace, I have to update every signature in this file that mentions the old names. That includes the identity-style helpers bue, bui, bfe, bul, bgy, bum, bup, bbe, buq and bcx, whose return types change too. I also have to update the byt, byv, byx, bze, bzh and bzk signatures and the casts inside their loops in the other file. Any other reference elsewhere in the project will fail to compile, which makes missed spots easy to find, but I still need to search for remaining uses.

Since this is a pure rename, the main check is that the project builds. Existing behaviour should stay the same, and a test should pin it down. The range copies should still return the destination just past the last element written. For bsx and btl, that result should be the memmove return plus the byte span. The element copies through bro and bsi should still produce the same values for cv.Point and cv.Point2f ranges.